If the mouse is pressed on one object and released somewhere else, that object stays recorded as pressed. A later release over it can then count as a click that never happened. Any release should end the press, wherever it occurs.

Today m_MouseDownObject is cleared in only one place. That happens when mouseButtonUp arrives while m_ActiveObject equals m_MouseDownObject, and the OnMouseUpAsButton message is sent at the same point. If the release happens over a different object, or probably over no active object at all, the stale reference stays. The next release over the original object then matches it and fires OnMouseUpAsButton without a fresh press on it. The existing comment even says the pressed object is cleared only in the matching case, which is exactly the flaw.

I don't want to touch the matching branch, because it still has to see m_MouseDownObject intact to decide whether this is a click. So I clear it unconditionally on mouseButtonUp after the active-object block, leaving the inner null assignment redundant but harmless. A test should press on A, release on B, then release on A without pressing, and check that A receives no OnMouseUpAsButton message.